StartRecruitCmd still refers to several identifiers that the rest of the project has stopped using. These are the gem price unit, the mission category passed with the recruit trigger, and the names of the recruit analytics events. The command should keep behaving exactly as it does now: it charges gems when no ticket is used, fires the StartRecruit mission trigger, and reports the start-recruit, ticket-recruit and gem-recruit events. The only difference is that it should speak the same vocabulary as the other commands, so the codebase stays consistent and keeps compiling.

Right now the command charges a gem hire with `new Price(type.m_hireGemCost, Price.GEM)`. It fires a mission trigger built from `MissionConditions.MissionCategory.StartRecruit`. It also sends three statistic events keyed by `EventsType.REQUEST_RECRUIT`, `USE_TICKET_RECRUIT` and `USE_GEM_RECRUIT`. The sibling commands are moving to a different vocabulary. UpgradeSickroomCmd, ResetAvatarCmd and EastShopMediator now use `Price.PriceType.GEM`. TrainingDoctorCmd and UpgradeSickroomCmd build `MissionTriggerVO` from `MissionTriggerType`. The event commands pass `GameDefines.EVENT_NAME_*` names to `EventsInfo`. If this file keeps the old identifiers, it diverges from the rest, and probably stops compiling once the old ones go away.

I'll make a one-for-one swap and keep every argument, branch and ordering as it is. `Price.GEM` becomes `Price.PriceType.GEM`, and `MissionTriggerType.StartRecruit` replaces the old category. `GameDefines.EVENT_NAME_START_RECRUIT` replaces `REQUEST_RECRUIT`, `GameDefines.EVENT_NAME_USETICKET_RECRUIT` replaces `USE_TICKET_RECRUIT`, and `GameDefines.EVENT_NAME_USEGEM_RECRUIT` replaces `USE_GEM_RECRUIT`. I could keep the old constants as aliases to the new ones, but the sibling commands reference the new names directly, so mirroring them is cleaner. The `m_hireMoneyType == 1` check stays a literal; I'm not touching it here. `AddPayDesire(1)` also stays as it is.

I still need to confirm a few things elsewhere. The new `GameDefines` names should carry the string values the analytics backend expects, and `MissionTriggerType.StartRecruit` should still match the mission conditions that listen for recruits. A test should start a recruit both with a ticket and with gems. It should check that the gem cost is deducted only on the gem path, that one StartRecruit trigger with count 1 is sent, and that the expected event names and values are reported.